When the client reconnects, a late drop of the old session can run the disconnect handling and tear down the newly established connection. The ping display also shows random numbers instead of measured latency. Stale session drops should not affect the current session, and the ping display should reflect real measurements.

OnDelSession runs on a thread-pool thread and queues OnDisConnected onto the main thread without looking at which session was deleted. If an old session is closed after a new one has already been assigned to mSession, the queued call still fires and treats the live connection as lost. I plan to capture the session in a lambda and compare it with mSession when the lambda runs on the main thread. If mSession is non-null and differs, I skip the call. When mSession is null, the disconnect handling still runs as before. Doing the check at execution time rather than enqueue time matters, because mSession may change between the two. A test should drop a stale session after a reconnect and confirm the current session stays up, and also confirm that dropping the current session still disconnects.

In the Ping coroutine, each loop starts by setting PingValue to Utils.Random(20, 200), which overwrites whatever was measured. I will remove that assignment so PingValue comes from the existing Pang timing and the 999 fallback.